The image-serving page repeats `(Ayarlar as Hashtable)` on every settings lookup, even though `Ayarlar` is already a Hashtable. That makes the code noisy. Its Turkish CODEGEN comment also shows garbled characters. Both should read cleanly, with behaviour unchanged.

In Page_Load, `Ayarlar` is assigned from `Application["DalraRoParams"] as Hashtable`. The later lookups of "RESIMACK" still wrap it in another `as Hashtable` cast. That cast does nothing. If the application entry is missing or not a Hashtable, `Ayarlar` is null either way, and the indexer on a null reference fails the same way with or without the cast. So I can drop the redundant casts and index `Ayarlar` directly. That covers the null check and the LIKE clause built through `Trnk`. The resulting `SQLWhere` and the calls to `ResimleriOku` and `ResimGetir` are untouched.

The OnInit comment "Bu çaðrý ... Tasarýmcý" looks like Turkish text saved in the wrong code page. I'll rewrite it to "Bu çağrı ... Tasarımcı için gereklidir." and make sure the file is saved in an encoding that keeps those characters. The NetResimGoster page has the same casts for STOKRESG, STOKRESY, RESIMACK and STBILGIGOSTER and the same garbled comment, so I'll clean it the same way. Nothing here changes behaviour, so a build plus a manual check that images still load with RESIMACK set and unset is enough.